The user-margin combo box only swaps between the standard and the restricted margin list when its drop-down is opened. When the margins layout changes from standard to restricted, or back, the combo keeps showing the old list and the old selection until the user clicks it. The list should follow the layout as soon as the layout switches. When the screen first loads, though, the saved margin must not be overwritten.

Right now UserMarginCombobox overrides OnDropDownOpened. Each time the drop-down opens, it runs ChangeListCommand if that command is set and CanExecute allows it, and then calls the base handler. So the swap is tied to user interaction, not to the state that decides which list is correct. A layout change that happens while the combo is closed goes unseen until the next open. Each open also re-runs the command even when nothing has changed, which can churn the list and the selection for no reason.

I want the trigger to be the margins mode itself. I'll expose a bool dependency property, IsStandardMargins, with a property-changed callback that runs ChangeListCommand. The view model's standard/restricted flag can then be bound to it. The same way, with a change callback, could be used to watch the command property, but the command doesn't change when the layout changes, so the flag is the right thing to watch. The tricky case is the first time the binding delivers its value. The default is false, so a bound true fires the callback during initialization, and running the command then could throw away the saved margin. I'll guard the callback with IsLoaded and keep the existing null and CanExecute checks. Once the open-based trigger is gone, the System using isn't needed.

The XAML that uses this control will need to bind IsStandardMargins. That probably lives in another place and still needs a look. Tests should cover three things: the command runs once per toggle after the control has loaded, it does not run before load, and opening the drop-down no longer runs it.